The generated constructor and property setters in the Google.Android.Material.TextField bindings are cluttered with casts that do nothing. Arguments already typed as Context, ColorStateList or Drawable are cast to Java.Lang.Object before their Handle is read, and the constructor casts this to object before calling GetType. The same noise appears in several sibling binding files. I want the clutter gone, consistently across these files, while marshalling stays exactly the same: null still reaches Java as null, peers still pass their existing handle, and subclasses are still constructed with their own runtime type.

Right now the Context constructor builds a one-slot JniArgumentValue array. It fills it with IntPtr.Zero when context is null, and otherwise with ((global::Java.Lang.Object) context).Handle. It then calls StartCreateInstance with ((object) this).GetType () and keeps context alive in the finally block. The setters for the counter overflow text color, the counter text color, the default hint text color and the end icon drawable follow the same pattern with value. The sibling files have the same shape, and their comments already explain the contract: pass the peer's existing handle, create no new local reference, and let GC.KeepAlive hold the peer until Java returns.

Context, ColorStateList and Drawable all derive from Java.Lang.Object, so each of these casts is an implicit upcast the compiler would do anyway. Dropping them should not change which Handle gets read. One thing still needs a look: if any of these types declares its own Handle with new, the unqualified access would bind to that member and not to the base one. The same goes for GetType. Casting this to object guards against a GetType member declared somewhere in the hierarchy, so I should confirm no such member exists before calling GetType () directly. If either check turns up a shadowing member, that call site keeps its cast. Otherwise the plain forms are easier to read and match what a person would write by hand.

I am not switching to a helper that converts to a JNI reference, or to JniObjectReference-based marshalling. Either would change reference ownership, and the surrounding comments say that no extra local reference is created or deleted. The null check, the try/finally, the KeepAlive calls, the JNI signatures and the SetHandle call with TransferLocalRef all stay as they are. Only the expressions that produce the handle and the type change. The sibling binding files need the same edit so the generated surface stays uniform, and if these files come from a generator template, that template probably needs it too, or a regeneration will bring the casts back.

Since this should be a no-op, the tests should pin down behavior rather than form. Setting each property to null should reach Java as null. Setting it to a real ColorStateList or Drawable should round-trip through the matching getter to the same peer. Constructing a managed subclass with a Context should register the subclass's type, not the base type, because that is what the GetType argument controls. Constructing with a null context should still reach the Java constructor with a zero handle and not throw on the managed side.